When the funds screen is opened with a wanted tab, for example Withdrawal, it sometimes shows the first tab instead. This happens when the screen is bound before its view model is initialized, as the back stack does. The screen should open on the requested tab.

Today, when the tab list of ViewPager2Adapter changes and the selected tab view model is not in it, OnTabViewModelsChanged falls back to OnPageSelected(_viewPager.CurrentItem). If the view is bound first and InitializeAsync then supplies the tabs, the pager is still on its first page. That page gets written back as the selection over the DesiredTabKind the view model is about to pick. The fix is to stop taking the pager's page in that case. The adapter keeps the selected page when it is still present, and otherwise waits for the view model's own selection, which follows its tabs. Forcing the view model's choice in from the view side would mean the adapter knows about DesiredTabKind, so I leave the choice with the view model.

Separately, the tabbed page now gives the adapter itself instead of RequireActivity(). The pages then live in the fragment's ChildFragmentManager, so the adapter has to hold a FragmentManager and gain a constructor that takes a Fragment. The comment on TopFragmentUIThreadService needs updating to say this. ScreenHost.Find must also search child fragment managers so it can reach a WithdrawalTabView page.

The test mirrors the back stack. It creates the view model through the factory, shows FundsManagementAppView, and only then initializes it with Withdrawal. It asserts that a WithdrawalTabView appears and that SelectedTabViewModel is an IWithdrawalTabViewModel.